The three performance profile identifiers have awkward, inconsistent names: each carries a redundant "Mode" suffix, and two mix alternative names (balanced/standard, battery/quiet). They should have short, single names, because they also name the saved per-profile settings files and appear throughout the settings code.

The default profile list builds three PerformanceProfile entries with CPU, dGPU and fan modes 1, 2 and 3. It tags them ProfileIndex.PerformanceMode, BalancedStandardMode and BatteryQuietMode. I want those tags to read Performance, Balanced and BatterySaver. This is only a rename. The Ac and Dc mode values and the order of the list stay as they are. The enum declaration and every other use of the old names have to change with it, including the settings class that was just split out of MobilePerformanceSettingsMgr and the tray presets that MobilePerformanceSettingsMgr keeps. I still need to search the project for those uses.

The real edge case is persistence. LoadCurrentStatefromjson builds each profile's file name from profile.Index.ToString(). After the rename, files saved under the old names are no longer found. Because the check now tests each profile's own file, each missing profile file gets written from the defaults, so customised per-profile state from before is probably lost. The index file may also hold an old name that no longer parses, and I need to check how Loadindexfromjson reads it. A test should pin down that a fresh settings folder gets one file per profile under the new names.